All over the client, code that handles a server response decides success by comparing response.Code against the bare literal 200. This happens in the quest, wonder-title, login, IAP, march and gold-mine flows, among others. The magic number is repeated everywhere and nothing names its meaning, so the checks are hard to search for and easy to get subtly wrong. We want one named, shared notion of "the request succeeded" on Response. Every success and failure check should read through it, with no change in behaviour.

In this GameManager partial, the coroutines that collect VIP quests (single and batch), show alliance quest rewards, reset and reload wonder titles, and assign a wonder title all wait on a RequestManager call. They then branch on response.Code == 200. The same literal check, and sometimes its negated != 200 form, appears across many other classes: UICollectGold, UIEventHistory, IAPStoreManager, the login and init paths, march presets, and so on. Nothing is broken at runtime. The problem is that "200" carries the meaning of success only by convention.

I'll put a public constant STATUS_OK on Response and replace every literal comparison with it. A constant is a better fit than a helper such as an IsOk property, because it keeps each call site's shape exactly as it is, including the != branches in the Google quest and SendGold paths. That makes the sweep mechanical and easy to review. It also adds no new behaviour to Response. The constant must equal 200, so every comparison stays identical, and it should be a const or static member so that the Response.STATUS_OK form compiles.

The remaining work is coverage. Some files still compare against 200, and I probably need a project-wide search for "Code == 200" and "Code != 200" to catch them, including variables named res rather than response. Other numeric codes are out of scope. A test should check that STATUS_OK equals 200, and that a response coded 200 still takes the success branch, for example CollectVipQuest invoking callback(true, quest), while any other code still takes the failure branch.